This year's self-employed income form does not build. Its code-behind still references controls that the form does not have: panelControl18, the section 657B checkboxes and their markers, the pic20 marker, and the farm, succession, terminal-loss and profit-assessable panels. The designer also wires events whose handlers do not exist, for the capital allowances button and for trade grid clicks, double-clicks and focus changes. The form should compile. Its themes, status markers and section links should work with the controls it really has, and selecting a trade in the grid should load it.

This form's code-behind is built from methods taken from earlier years' forms. Several of them still touch controls this year's designer does not declare. All four ChangeTheme methods set a gradient on panelControl18. CheckStatus17 and CheckStatus170 read chk_section657B_cy and chk_section657B_ly and toggle pic17 and pic170. CheckStatus20 reads txt_successiontaxcredit and the farmer and successor checkboxes. PanelVisibleFalse hides pnl_Profitassessable, pnl_TerminalLossRelief, pnl_SpecReliefCap, pnl_SuccessionFarm, pnl_Farmer and pnl_FarmPartnership. The linkLabel1, linkLabel3 and linkLabel5 handlers position some of those same panels, and the "Terminal Loss Relief" branch focuses txt_amountofunusedloss_cy. None of these names resolve, so the form does not compile.

I could add stub controls to the designer so the names resolve. That would put invisible, meaningless fields on a tax form. It is better to drop each statement whose target control does not exist, and keep everything else in each method as it is. CheckStatus17, CheckStatus170 and CheckStatus20 exist only for missing controls, so I remove them whole, along with the call to CheckStatus17 and CheckStatus170 next to CheckStatus16 and CheckStatus18, and the call to CheckStatus20 at the end of PanelVisibleFalse. Every method I only trim gets a short comment saying that statements on controls this form lacks are left out. That way a later reader does not mistake the trimmed version for the source form's full behaviour. The sibling forms are being trimmed the same way.

The trimming changes layout in ways I need to check afterwards. In linkLabel1_Click, pnl_ProfitAssessable2007.Top was computed from pnl_FarmPartnership. Without that, the panel keeps whatever Top the designer gives it, and pnl_Body.Height is still derived from it. In linkLabel3_Click, pnl_PSWT.Top was set from pnl_TerminalLossRelief. Now pnl_PSWT keeps its designer Top, while pnl_amountofprsipaid is still stacked 2 pixels below it. In linkLabel5_Click, pnl_Body.Height was set from pnl_Profitassessable, so the body height is no longer updated there at all. The "Terminal Loss Relief" branch is left empty. Each of these probably needs a real positioning rule for this year's panels. That deserves a look rather than an assumption that the designer positions are right.

The missing handlers have to exist because the designer subscribes to them. btnCapitalAllowances_Click comes from the 2014 form. It hides the link and browse panels, stacks pnl_CapitalAllowances2007, pnl_Losses and pnl_UnUsedLosses 2 pixels apart from a top of 18, and sizes pnl_Body around them. It then opens frmPtaxCapitalAllowancesSchedule for the current trade and, on OK, copies the other, plant and building totals into txt_other_cy, txt_machinery_cy and txt_industrial_cy, writing 0 for negative values. It disposes the dialog and calls SaveData whether or not the dialog was confirmed. The grid handlers come from the 2012 form. gridControl1_Click and gridView1_DoubleClick read tradeno from the focused row, update label3, and disable last-year details above trade 8 or enable them otherwise. Both then call ChangeForTrade and GetData, and the double-click also runs linkLabel1_Click.

gridView1_FocusedRowChanged returns early while boolChange is true, so unsaved edits are not overwritten. It also returns when the grid is empty. Otherwise it loads the trade and refreshes the markers through CheckStatusFalse and CheckStatusAsTrade. Every grid handler relies on tradeno being non-null and numeric, because Convert.ToInt32 on its string form throws otherwise.

A test should confirm that the form compiles and that each theme applies without error. It should check that selecting a grid row loads that trade and sets label3, and that trade 9 and above disables the last-year details while trade 8 and below enables them. Focus changes must not reload while boolChange is set, and an empty grid must be ignored. The capital allowances dialog should copy non-negative totals, turn negative totals into 0, and leave the fields alone on cancel, while SaveData still runs.